In the tournament flavour, the TV build's board never reacts to the remote. The right arrow does not move the dashboard cursor to the next pile, and no pile lights up. TV players should be able to move between piles with the remote. The other flavours should keep their current behaviour.

The scene bootstrap in namespace Player creates a fixed set of root GameObjects: BugsnagSessionInfo, the analytics tracker, DebugNavigation, MHModuleManager, ResourceLoader and others. Nothing in it creates the TV input stack. Without that stack, no controller reads the remote and no dashboard event system drives the cursor over Bundles/tournament/PlayerBoard. Key presses therefore never reach the board. Only the tournament flavour ships that board, so I add a GameObject holding Jalbelio.TVOS.DashboardControllerTvOs and Jalbelio.Dashboard.EventSystemDashboard, guarded by flavour == "tournament". Other flavours would probably get a dashboard system with nothing to navigate. I create it alongside the other startup objects, before MHModuleManager. Whether creation order matters to either component still needs a look.

Editor runs and tests have no real remote, so the controller's update also calls ProcessEditor, which probably maps keyboard keys onto remote input. The test builds tournament, dismisses the FTUE modal and checks that only Pile1 shows "Selected". It then presses RightArrow and expects only Pile2 to be lit.